The property handlers report the same kinds of failure under different error codes. Depending on which handler serves a property, a missing property, an exception caught inside a read, write or delete, and a call to an overload the handler does not support each come back under a different code. Callers that inspect the MethodResult have to know which handler ran before they can tell what went wrong. I want this handler to report those three situations with the same codes that every other property handler uses, so callers can check one code per kind of failure no matter which handler served the property.

This handler records three kinds of failure in the MethodResult. When the lookup finds no matching row, it adds NOTFOUND_PROPERTY with the property description and dbId, logs a warning and returns 0. When an exception is caught in read, write or delete, it adds DB_ERROR with a text naming "LspIntPropertyHandler::read", "::write" or "::delete" plus the exception message and any inner exception. Every overload that takes a long dbId, and SelectAllRows, adds NOTAVAIABLE because this handler does not implement them.

The problem is that the sibling handlers do not agree on these codes. The signed integer handler uses the same trio as this one. The other handlers use GETBFPROPERTY_NOT_FOUND, EXCEPTION and NOT_IMPLEMENTED for the same three situations. A caller that wants to react to "property missing" has to test several enum values, and that test breaks whenever a property moves to a different handler. The fix is one code per meaning across all handlers: propertyNotFound, generalExceptionInMethod and PropertyHandlerNotImplemented.

I could map the old codes onto each other in DBMethodResult, or treat them as aliases. That keeps several spellings alive and the inconsistency remains. Another option is to pick one handler's existing names and make the rest follow. None of the existing names describes its case cleanly, though. NOTAVAIABLE is misspelled, DB_ERROR suggests a database fault when it covers any exception, and GETBFPROPERTY_NOT_FOUND is tied to one property family. So I change the code at each failure site and change nothing else. The constructor arguments, the "LspIntPropertyHandler::..." texts, the warning log lines and the return values all stay as they are. That way the only thing that changes for a caller is the enum value it reads.

There are a few edge cases. On the not-found path this handler returns 0 and leaves valid true, so 0 means both "not found" and "error". The MethodResult code is the only reliable signal there, which is another reason it has to be consistent. The unimplemented long-dbId Read sets valid to false before adding its code, and that stays. The error texts name LspIntPropertyHandler even in handlers with a different name. The existing comment says this is intentional, so I leave the texts alone.

The same substitution has to happen in every property handler, including the signed, ulong and long variants, so that none still emits an old code. The enum probably needs the three new members, and DBMethodResult may map codes to message texts. That mapping needs a look so the new codes produce sensible messages with the same arguments. I also need to search for callers that compare against NOTFOUND_PROPERTY, DB_ERROR, NOTAVAIABLE, GETBFPROPERTY_NOT_FOUND, EXCEPTION or NOT_IMPLEMENTED. They probably need updating, or they will silently stop matching. Whether the old enum members can then be removed depends on whether anything else still uses them, and that needs checking.

A test should call Read for a property with no matching row and assert the result holds propertyNotFound, the return value is 0 and valid is true. It should force an exception in read, write and delete and assert generalExceptionInMethod each time. It should call each long-dbId overload and SelectAllRows and assert PropertyHandlerNotImplemented, with valid false for Read and null from SelectAllRows. Running the same cases against each sibling handler would show that the codes match across all of them.